The extra-fee class (TaxaExtra) looks up its payment method through the generic GwCadastro.FormaPagamento loader. Registration code now centres on the store-scoped payment-method class. The fee should load its payment method for the current store by its code, so its description is correct.

TaxaExtra keeps a GwCadastro.FormaPagamento in mFormaPagamento. The setter for the description property fills it with CarregarItemCadastro(Of FormaPagamento)(CodigoFormaPagamento), and the getter returns mFormaPagamento.Descricao. That lookup takes only the code and has no store. Payment methods are probably kept per store in gw_formas_recebimento, so a code alone may match the wrong row or none. Registration work is moving to cls_formas_pagamento, so I want this class to use the same path as the registration form. That way one class owns the store scoping and the loading rules, and TaxaExtra does not carry a second generic path.

The plan is to change the field type to cls_formas_pagamento. In the setter I build one with IdLoja from DadosEmpresa.IdLoja and IdFormaRecebimento set to CodigoFormaPagamento. Then I call CarregaVariaveisFormaRecebimento with OpcaoConsultaFormaRecebimentoEnum.ID so it loads by id. The getter stays as it is and still reads Descricao. Two things still need a look. First, whether cls_formas_pagamento exposes Descricao under that name. Second, whether other callers use the FormaPagamento type or this field. A test should save a payment method for one store, then set the fee's code and the description property. It should check that the getter returns that store's description, and that a matching code saved under another store is not picked up.